Two problems with design groups. First, when a keyword search is used, the paged list shows only the matching groups, but the reported total counts every group, so paging controls and counts are wrong. Second, editing an existing group overwrites who created it and never updates its modification date. The total should match the filtered results, creation info should be preserved on edit, and the modify date should refresh on every save.

In the paged-list method, the total comes from VIewdsdesigngroup.GetListObject(ConnectionData.Schema) with no filter, and a comment even says the keyword does not change it. Meanwhile GetPage(keyword, Take, Skip) filters, so the count and the page disagree whenever a keyword is given. I want the count to use the same GroupName LIKE match, passing the keyword as the @Keyword parameter instead of splicing it into the SQL. I'll keep the unfiltered call when the keyword is null or empty, so that case behaves as before. I should check that the WHERE clause matches how GetPage filters, or the two can still disagree.

In the save method, CreateUser is assigned from input on every save, so an edit replaces the original creator. ModifyDate is set only inside the insert branch, so an edit never bumps it. I'll move CreateUser into the new-item branch and set ModifyDate = currentTime on every save. Tests should check that the total equals the number of keyword-filtered rows, that CreateUser stays the same after an update, and that ModifyDate changes after an update.